The texture set's field named LineHeight is misleading. CarouselMenu multiplies an image height by it to get the image width, so it is really a width-to-height aspect ratio, not a line height of any kind. I want the field's name to say what it means, and the menu's layout code and comments to read correctly. The rendered layout must not change.

In CarouselMenu, the item image is drawn with a width of imageHeight times item.LineHeight. The text column's left edge is worked out the same way: the expanded inner image height (ItemExpandedHeight minus Padding times four) times LineHeight, plus the marker gap and padding. Even the comment says the width is the height "times LineHeight". The field's default is 0.7083333f, a portrait proportion. Its doc comment says the owning class never uses it. So the name is the only thing wrong, and it sends a reader looking for font metrics. I rename it to AspectRatio and update both uses and the comment.

I rename instead of adding a helper on the item that returns a width for a given height. A helper would spread the concept around, and a rename keeps the arithmetic identical. The value stays 0.7083333f and the int casts stay where they are, so pixel positions don't move. It is a public field, so anything else that reads or sets LineHeight on a texture set stops compiling. I still need to search the project for other references, including any content or serialization code that writes it by name. A small test could check that the image width equals the height scaled by AspectRatio, and that textLeft matches what it was before the rename.